When two test runs point at the same database, for example two developers or a CI job alongside a local run, each resets the tables under the other and tests fail at random. Concurrent runs on one database should take turns instead of colliding.

Base is the test base class. Each test starts from the reference rows of src/Database/schema.sql, so the data gets reset around every test. Nothing coordinates separate processes. If a second run starts against the same database, its resets and inserts interleave with the first run's and both go flaky. Bd.Exec opens a connection, runs the statement and disposes the connection, so nothing can be held for the length of a run. I want a PostgreSQL advisory lock taken once per process and held until the process ends. Session-level pg_advisory_lock fits, because it blocks the second run until the first releases it, and the server drops it when the session goes away.

That is why I need a new Bd.Ligar helper that opens a connection, runs the statement and returns the connection still open. A Shared ReadOnly field on Base can take the lock on first use and keep the connection alive for the whole run. Lock key 4242 is an arbitrary constant. Transaction-scoped locks do not fit, because the lock must outlive individual tests. The cases worth checking are a crashed run, where the server frees the lock when the connection drops, and whether Shared initialization runs before the first test touches data. It does, because the field initializes before Base's constructor completes. The most a test can pin down is that a second connection's pg_try_advisory_lock(4242) returns false while a run is in progress.